Sorting the vehicle list by condition is out of step with the renamed vehicle smile states. The comparer still uses the old `Sad` value, so the sort no longer builds against the current `Vehicle.SmileState`. It should once again rank broken vehicles first, then ordinary ones, then unhappy ones.

`CompareBroken` in `Vehicles` gives each item a rank. A broken vehicle gets 0. A vehicle whose `GetSmileState` is `Vehicle.SmileState.Sad` gets 2. Any other vehicle gets 1. The comparer returns the difference of the two ranks. The smile-state enum is being renamed across the project, and other code is switching to `Angry` for the negative state and `Happy` for the normal one. So `Sad` probably no longer exists, and this file fails to compile until it follows.

The smallest fix is to compare against `Angry` in both rank lines and keep the 0/1/2 scheme unchanged. I am not adding other states to the ranking. Any state that is not `Angry` still ranks 1, as other non-`Sad` states did before, and that should be confirmed against the final enum. Other uses of the old names in this file still need a look. A test should check that a broken vehicle sorts before a normal one, and a normal one before an angry one.